On the end-game dialog variant that takes an assigned unlock dialog root, showing the level-up dialog leaves the unlock dialog visible. The two overlap on screen. Opening the level-up dialog should hide the assigned unlock dialog, the same way it already does for the base animator.

In EndGameDialogAnimatorWithUnlockedChameleons, GetUnlockDialogRoot returns UnlockDialogRoot unchanged. It never records that object as the unlock dialog. The base animator probably hides whatever sits in mUnlockDialogObject when the level-up dialog comes up. Because this subclass never fills that field, the assigned root stays active after ActiveLevelUpDialogRoot. The smallest fix is to store the assigned root into mUnlockDialogObject when it is returned, and keep the "nothing created, no null check" behaviour. The alternative is to override the level-up activation and hide UnlockDialogRoot by hand. That would duplicate base logic and drift from it.

The regression test builds the subclass with an assigned "Unlock" child and calls ActiveUnlockDialogRoot and then ActiveLevelUpDialogRoot. It asserts that UnlockDialogRoot.activeSelf is false. It sits next to the existing base-class checks in ResultsTests, so both paths are covered together.